Importing a URL list from a text file that another program holds open with no sharing should not crash or fill the list. The user should instead get a "提示" message after choosing the file, and the list should stay empty.

Today Button1 on Form2 asks for a file through the Open dialog. It then reads every non-blank line into ListView1, and a cancel leaves the list empty. The read probably has no guard. When the chosen file is opened elsewhere with FileShare.None, the IOException likely escapes the click handler and takes the form down. It might also leave a half-filled list. I want to catch the failure around the read and show a "提示" box. I want nothing added to the list, and the five columns should stay as they are. A cancel should still show no message.

I am extending the existing import test rather than writing a new one, because it already has the Ui harness and the temp file "网址.txt". That file is probably written earlier in the test, since FileMode.Open needs it to exist. The test holds the file open with FileShare.None, points FileToOpen at it and clears Answered. After the click, it checks that Answered is exactly "Open" then "提示", and that ListView1 has no items.